Several test classes each open the game screen for a character the same way. They open a new tab on the Realm page with that character's ID and then wait until the main messages show "Town Square". GameScreenTests and AITests each keep their own private copy of this as a helper. CharacterPointsTests writes the two lines out inline. The copies have already drifted in shape, and AITests ties server startup into its version. The goal is one shared way for any test to enter the realm as a named character, so every suite behaves the same and a future change happens in one place.

Today GameScreenTests has a private static Enter(StandInServer, string) helper. It calls server.Tab().Open<Realm> with PlayerCharacterID set from server.Id(firstName), waits with Sees("#divMainMessages", "Town Square"), and returns the IRenderedComponent<CascadingBlazoredModal>. AITests has a near-copy that also starts the server and returns a tuple. Because of that, each AITests test has to write `await using var _ = server;` to make sure the server still gets disposed. CharacterPointsTests repeats the open-and-wait lines directly. That makes three spellings of "enter the realm and wait for the first room."

Entering is really something you do against a running StandInServer. It already owns Tab(), Id() and the server lifetime, so I'll give it a public Enter(string firstName) that returns the rendered page once "Town Square" appears. I considered a shared static helper or a base test class instead. A method on StandInServer reads better at the call site, as in server.Enter("Aldric"), and it needs no inheritance. I'm keeping startup out of it on purpose. AITests then goes back to the normal `await using var server = await StandInServer.Start();` followed by server.Enter, and the tuple-and-discard pattern disappears. Realm has to be fully qualified inside StandInServer, or imported there, since that file probably doesn't already use the Pages namespace.

In GameScreenTests, every Enter(server, "X") call becomes server.Enter("X") and the private helper goes away. That includes the later Mira entry in the kill/exp test, and the restart test, which builds its server without `await using` because it disposes the server partway through. That test still disposes explicitly and then expects "Connection Closed". The helper only returns the page and does not start or dispose the server, so this flow keeps working. AITests can drop its now-unused Realm import. CharacterPointsTests should also be checked for any remaining use of Realm once its inline lines are replaced.

No behaviour should change. The tests themselves are the check: each one should still wait for "Town Square" before acting, and the two-player tests should still get independent tabs. Each call to Enter opens a fresh Tab(), so two calls give two separate clients, just as before.